Two bouncing ball weapons do not bounce between ceiling and floor. On touching a ceiling or floor, the ball is pushed back into that surface and hugs it instead of rebounding. Each ball should rebound off the surface it hits, away from it, as its description says.

In both ball states in Weapon, the topGround branch sets vel.y to a positive value and the bottomGround branch sets it to a negative one. The comments say a ceiling should send the ball down and a floor should send it up. The second ball also has gravity pulling it down. So the y axis here probably points up, which means the current values drive the ball into whichever surface it just touched. The cause is two sign pairs that are swapped. The magnitudes are fine. I want to keep 0.07 for the first ball and keep 0.14 against 0.07 for the second, so the ceiling still pushes harder than the floor.

The fix only changes signs. I set vel.y to a negative value on topGround and to a positive value on bottomGround, in both states. I could instead negate the current vel.y, but the code sets fixed speeds on purpose, and negating could give a weak or zero bounce. The end condition on attackFrame, stateFrame > 80 and hitSomething stays as it is. If both flags are set in the same frame, bottomGround still wins because it runs second. A test should check that after touching a ceiling the ball moves away from it on the next frames, and likewise for a floor.